When posting a converted BUSY masters file to Tally, the connector works out which masters already exist and which are missing, then posts the missing ones in batches. That planning reads the masters file its own way, separately from how the rest of the BUSY import splits a file into per-message records. The two views can disagree on which masters exist, what they are called, and how batches are cut. The missing-master plan, its counts and its batches should come from the same per-record view of the file that the rest of the import uses.

Right now `ReadBusyExistingMasters` and `BuildBusyMissingMasterPlan` both walk the parsed masters document through `BusyMasterNodes`. That helper runs `BusyDirectMasterNode` over every TALLYMESSAGE, and names come from `BusyMasterName`. The plan builder then strips every TALLYMESSAGE out of the document. For each batch it appends that batch's messages under REQUESTDATA, takes `document.OuterXml`, and removes them again. Batch size is measured from `master.ParentNode.OuterXml.Length`, and a new batch starts once the current one has 100 messages or the size would pass 750000.

The import path already has `SplitBusyImportRecords`, which turns a file into `BusyPostingRecord`s carrying a type, a name and a self-contained xml fragment. `BuildBusyPostingBatches` and `CombineBusyPostingRecords` batch those records and join them back into one request. So there are two ideas of what a master record is and where a batch ends. If they drift apart, the "missing" count can fail to match what is actually sent, or a name compared against Tally's existing set can differ from the name in the record that gets posted. I want one source of truth for both.

My plan is a small `SplitBusyMasterRecords(mastersXml, company)`. It loads the XML, applies `SetBusyCompany`, and hands the result to `SplitBusyImportRecords(..., false)`. `ReadBusyExistingMasters` takes its extra kinds from those records' types. The plan builder picks records per spec, keeps the de-duplication on type plus name and the existing/missing tallies, and batches the missing records with `BuildBusyPostingBatches(missing, 100, 750000)`. Each batch's xml comes from `CombineBusyPostingRecords(batch, null)`. I pass null because unit substitution probably has no place in master planning. Whether null is accepted there still needs a look. With this, the REQUESTDATA lookup, its "no REQUESTDATA" error, and the append/serialize/remove dance all go from this code, and `BusyMasterNodes` is left with no callers and can be deleted. I could have kept the DOM approach and just reused `BusyMasterName` in the import splitter. But the record splitter is the one that produces what actually gets posted, so the plan should follow it. I'll also swap the LINQ filter on specs for a plain loop, which keeps the code simple.

There are edge cases. The old type check used `StringComparison.OrdinalIgnoreCase`, while the new `record.type != spec[0]` is ordinal and case-sensitive. So I need to confirm that `SplitBusyImportRecords` emits types in the same upper-case form as `BusyMasterSpecs`. The `kinds` set stays case-insensitive. Records with an empty name are still skipped. The file must still carry the company name, so I should check that records produced after `SetBusyCompany` keep the SVCURRENTCOMPANY header and that combining them preserves it. A masters file with no REQUESTDATA used to throw a clear `InvalidDataException` here. Now it is up to the splitter or combiner to complain, and I should check that the message stays useful.

Batch limits are the same numbers, but the size is now measured however `BuildBusyPostingBatches` measures records, probably on the record fragment rather than the bare TALLYMESSAGE. Batch boundaries on large files may therefore shift slightly. That is acceptable as long as both limits still hold.

A test should run the plan over the sample masters file with an empty existing map and with a partly filled one. It should pin down the missing list and `missingByType` in record order, the source, existing and missing totals, and that each batch's xml contains exactly one REQUESTDATA with the expected number of TALLYMESSAGE elements and the company set. A duplicate name of the same type should count once.